The methods that get and set an LED pattern direction by name always work on slot 0, not on the profile slot the device is using now. When another slot is active, the wrong slot's direction is read or changed. These calls should follow the currently active LED slot.

Right now the get path builds a CTHIDDEVICECONTROL_TalrerioLedPatternDirection with dwTarget set to 0 and patternLed_ set to AName. It never sets dwIndexSlotProfile, so that field probably stays at its default of 0. The set path does the same, and its comment says the slot index stays 0 and points callers to SetLEDPatternDirection when they want a specific slot. The result is that the convenience overloads always hit slot 0. That is fine only while slot 0 happens to be the active one.

I'll set dwIndexSlotProfile from GetCurrentLEDActiveSlot(), cast to uint, in both the get and the set method. I'll also update the comment so it says the active slot is used here. Callers who need a specific slot still go through SetLEDPatternDirection. I'm keeping the fix inside these two methods and not adding a slot parameter, so existing callers keep their signatures.

Two things still need a look. What does GetCurrentLEDActiveSlot return when no slot is known, and could that value be negative before the cast? Does it query the device on every call?

A test should set a non-zero active slot, call both methods, and confirm the control struct carries that slot index.